The idle animation picker in MFModeIdle_Active is harder to read than it should be. The animation count is declared and then set to a default on a separate line. The random variant number is turned into a float and straight back into an int before it is added to the pose name. The head-tracking comment is also vague. I want this code tidied while every mood still picks exactly the same animations.

Today SetIdleAnimation declares animCount, assigns default(int) on the next line, and sets a pose prefix and count from the mood flags, testing Bad first. It then calls UnityEngine.Random.Range(0, animCount) with int arguments, which yields an int below animCount. It casts that int to float and back to int, and appends it to poseID. The round trip adds nothing. For counts this small the float holds the value exactly, so keeping the int directly and naming it variant leaves the chosen name unchanged, for example "idle_neutral_6". I initialise animCount to 0 where it is declared instead of using default(int). I only reword the comment in Update, since head tracking still turns on for Good, Neutral or Intro moods.

One edge case needs a look. If no mood branch sets animCount, it stays 0 and Range(0, 0) probably returns 0, the same as before. A test can pin the behaviour down. Fix the mood, seed Random, and check that the animation name passed to SetAnim matches the old one for each mood.